On Mono, the hex flag column in the segment grids comes up empty whenever the bound rows are rebuilt, for example after filtering, sorting, accepting or rejecting changes, or loading. The comparison segment grid never shows it at all. Both segment grids should always show the hex form of each row's flag, so the flags stay readable on Mono.

Right now the constructor hooks DataBindingComplete on grid_segments alone and replays grid_segments_RowsAdded over every row, because Mono raises no RowsAdded for the rows of a data source. On Mono, though, DataBindingComplete does not fire either when the rows are rebuilt by a filter, sort, AcceptChanges, RejectChanges or load. After any of those the unbound fflag_hex cells are blank. grid_segments_cmp has no such hook, so it gets no help at all. One option is to chase every rebuild path and refill the column by hand, but that list is long and easy to get wrong.

Mono does ask CellValueNeeded for an unbound cell that has no value. So I handle that event on both grids and, when the column is fflag_hex, I compute the value from that row's fflag cell with DRAVIVIO.parse2ushort and int2hex at BIT16. This mirrors what grid_segments_RowsAdded fills in. I can use fflag.Index and fflag_hex.Index for both grids because the two share the same column layout. I should still check that grid_segments_cmp really has that layout. A test should filter, sort and reject changes on Mono, then check that every row in both grids shows the hex flag.